Permission checks and the chart window's data access are hard to read and maintain. Code reaches the same permission rules through several differently named accessors, some with unclear names. The chart holder that the data-window update reads from, meaning the current instrument, cash item and series kind, also sits behind an unclear name. Anyone working on the chart data window or on settlement-versus-close handling has to guess what these members mean. The code should reach the chart and the permission rules through one readable, consistent path everywhere. Behaviour must stay exactly the same.

UpdateData in the chart data window first returns early if chartWindow.fid.huk.CurrentInstrument is null. It then decides whether the Close row should read as a settlement row. That happens only when the cash item's period is divisible by 1440, the instrument is a future or an option, and the permission "FUNCTION_USE_SETTLEMENT_PRICE_INSTEAD_CLOSE" is allowed. The permission is looked up through DCache and a method whose name tells nothing about what it returns. After that it reads the series kind, the default chart history type and the chart range from the same huk holder. The logic is fine. The problem is that huk and that permission accessor are opaque, and other call sites reach what is probably the same rule set through GetPermissions() or GetCachedWarehouseData().

I'll make this a pure rename at the call sites. The chart holder becomes Chart, and every path to the permission rules converges on a Rules property on the data cache and connection. One name replaces three, so a reader knows each IsAllowed or isAllowedForMyUser call hits the same rules. I considered wrapping the permission check in a helper inside this window. That would leave the other names alive elsewhere, so it doesn't solve the inconsistency. This method still calls __nee2f52935c00479a74907091() on the cash item, and I'm leaving it alone because it isn't part of this pass.

Nothing about null handling changes. This method still dereferences DCache directly, as it did before, and the early return on a null CurrentInstrument stays. The other files in the same pass also move to the new names, and I still need to check any remaining callers before the old accessors can go. A test should pin down the settlement-label behaviour. A 1440-minute futures bar with the permission allowed should flip the label. A non-daily bar or a non-derivative instrument should not flip it. UpdateData should do nothing while no instrument is set.